Every place that sizes a StringBuilder for an IPC call has to cast the BufSize value to int first, for example when building the buffers passed to ModifySubscription, UploadUserServicesList, QueryUserServicesList and DelPersonalData. The casts are noise and easy to get wrong. Buffer sizes should be usable directly as integer capacities. Behaviour must not change: each buffer keeps the same capacity, and the same capacity is passed to the IPC call.

Today the card container code builds each return buffer with new StringBuilder((int)BufSize.X) and then passes retbuf.Capacity into the IPC_Public call. The explicit cast is needed because BufSize is probably an enum, which has no implicit conversion to int. The same pattern appears in the card tools code around IPC_Base.GetRegion and CheckQueryServiceParam. If BufSize becomes integer constants (a static class with const int members, for instance), the members can go straight into the StringBuilder constructor, and every cast can be dropped. I prefer that over adding a helper or extension that converts the enum. That would still leave a call at every site, while plain constants read as what they are, a capacity in characters.

The BufSize definition itself lives elsewhere and still needs a look. Once BufSize is no longer an enum, any remaining use that treats BufSize as a type, such as a parameter declared as BufSize, a switch over it, or Enum methods, will stop compiling. So I need to search the whole solution, not just these two files. The values must stay the same, because the IPC side probably relies on the capacity it receives. Capacity itself is unaffected, since StringBuilder(int) sets it directly. A test should pin down that each StringBuilder capacity, and the length argument passed to each IPC call, match the values used before, for BufSize_512B, BufSize_1K, BufSize_10K and BufSize_1M.